Request paths such as "game/sell/notice", "pay/start" and "game/market/info", along with the product code, game name, language tag, a server URL and the notice templates for other players' cash-outs and sales, are hard-coded as literals scattered across many UI and data scripts. Changing an endpoint or text means hunting through files. These values should be defined once and referenced everywhere, with no change in behaviour.

Today SellNoticeManager posts to the literal "game/sell/notice" and builds its ticker lines from two inline rich-text templates: one for "pay" entries that fills {name} and {amount}, and one for every other mode that fills {name}, {apple_count}, {gold} and {apple_name}. Other scripts do the same with their own paths, with "hlczy", "欢乐采摘园", "china", and in TurntableDataManager a full test server URL passed straight into PostRequest. I'm moving paths, identifiers and the game name into Constant and the notice templates into StrConfig. That matches the existing Constant.GetAppleName helper and keeps the notice templates apart from protocol values. I'm not building a path registry or reading them from a config file; plain constants are enough and keep call sites readable.

The template text has to be copied exactly, color tags and placeholder names included, or the Replace chain silently leaves raw tokens on screen. Likewise each path constant must hold the exact old string. Every other file that used these literals probably needs a look too. A test should check that the "pay" and default branches render the same strings they do now for a sample item, and that each request goes to the same path as before.